The two-byte "Value for object" parameters in the scenes actuator product database are declared with the float parameter type. They should carry the datapoint parameter type instead, so that the tool treats these values consistently with how they are meant to be read.

Each of these parameters is initialised with a size of 2, an upper value of 65535, a default of 21 and ParameterType.V_FLOAT, paired with its own variable such as Var_Vo1416. Several comments put the default inside the variable's 16 to 31 range. The float type probably makes the tool read the two bytes as a 16-bit float, which does not fit an integer default like 21 inside such a range. They should instead be handled as datapoint-typed values. So I switch only the type argument to ParameterType.DPT. The identifier, address attribute, size, limit, default, variable and text key stay exactly as they are.

The same pattern shows up across many files, including Par_Vo254, Par_Vo918, Par_Vo752, Par_Vo1516, Par_Vo420, Par_Vo586, Par_Vo88, Par_Vo984, Par_Vo497 and Par_Vo1250. I still need to search the project for any remaining V_FLOAT calls with the 2/65535/21 signature. The nearby comments describe these as Float, Float16, Parameter16BitFloat or type code 6, so they need a look and probably rewording. A test should check that each of these parameters reports the DPT type while size, limit and default stay unchanged, and that the one-byte siblings are unaffected.